Several test classes each carry their own copy of the same helpers: one that reads the signed-in player's cloud records, one that starts a game past the welcome reward, and one that edits the save between runs. Keeping these copies in step is error-prone. The tests should share a single definition instead.

In this test class, a private static Cloud() calls PlayFabClientAPI.GetUserData with an empty request and returns r.Data. The only reason the file imports PlayFab is for that call. The settings/Facebook tests carry an identical copy of Cloud(). Those tests and the start tests also each define their own Started() helper, and the start tests define EditSave. Started is not identical everywhere: the start tests' version takes only dataDir, while the Facebook tests' version also takes cloudDir. I want one home for all of these. The shared Game driver fits well, so I'll make them public statics there: Started with both directory parameters, EditSave, and Cloud.

In this class, that means deleting the local Cloud(), dropping the PlayFab using, and asserting Save.Equals(Game.Cloud()) after FinishCloudSync. The PlayFab.ClientModels using stays because UserDataRecord is still needed. No behaviour should change. The existing keepLocal assertions, 3 versus 7 coins and the save matching the cloud, should still pass unchanged.